When a panel of units finishes with an explicit pass, the runner reports its status as "Ended" instead of "Passed". Operators and anything watching the runner status cannot tell a passing panel from one that just stopped. Separately, test methods running inside a panel's worker runners (unit, setup, teardown or orchestration) cannot reach the panel they belong to, because their status container has no link back to it. A passing panel should report Passed, and worker runners should see their panel. Unused imports in this file can also go.

When the panel run completes, the code clears the cancellation source, completes `_panelStopped`, and picks a status from `panel.FinalizedResult?.Passed`. A true result maps to `ScriptRunnerStatus.Ended`, and anything else, including a null result, maps to `Failed`. The comment just above this already says the goal is to separate an explicit pass from everything else. `Ended` hides that: it reads as "stopped" rather than "passed". I'll map the passing branch to `ScriptRunnerStatus.Passed` and leave the null and false branches on `Failed`, then set progress to 100 as now. Any consumer that treats `Ended` as the success state of a panel probably needs a look.

The second problem is in how worker resources are copied. The copy builds a fresh `TestLogger` and a bare `new PanelWorkerStatus()`. Because that status container knows nothing about where it came from, a method asking its container for the current panel gets nothing. `PanelWorkerStatus` now takes an owner container. Its `Panel` resolves through that owner: a worker owner defers to its own `Panel`, an `IPanelTestManager` owner returns `manager.Panel`, and any other owner gives null.

So the copy should pass `source.TestStatusContainer` as the owner. I prefer that to capturing the `PanelContext` directly at copy time. The owner chain resolves the panel when it is asked, so a panel that is set or replaced later is still found. It also works when the source is itself a worker's resources, because the lookup just walks one more link. Passing the manager itself would skip that case and tie the worker to one concrete type. Every other place that constructs `PanelWorkerStatus` must now supply an owner, and I still need to check those callers.

The file also carries many imports it no longer uses: hardware, com port, states, scripts, tower light, INI parser, and several core namespaces. I'll drop them while I'm here. The build will confirm that none of them were still needed.

Tests should pin down four things:
- A panel whose finalized result passed ends with `Passed` and progress 100.
- A failed result ends with `Failed`.
- A missing result also ends with `Failed`.
- A worker's status container reports the same `Panel` as the manager, including a worker copied from another worker, while a container whose owner is neither a worker nor a panel manager reports null.